The controls library has no way yet to build a file explorer view that looks and behaves like Windows Explorer. The tree and list cannot show the shell's own icons or be drawn with Explorer's theme and flicker-free buffering. The explorer does not notice when a drive is plugged in or removed. Clicks on list-view group headers and their collapse buttons cannot be told apart from clicks on items. Scroll positions and scroll-bar visibility cannot be read either. The explorer needs all of this to feel native and to keep its drive list current.

The controls' native-methods class holds the Win32 declarations that only the controls use: window, menu and painting messages, list-view group messages, file version information and OLE structured storage. It inherits everything the base library also calls from GarteRen.WF.Win32.NativeMethods, so each entry is declared once. The explorer pieces I am building need a set of messages, structures and entry points that neither class has yet. Those pieces are the system image list manager, the TreeView helpers for double buffering and Explorer styling, and the shell file operations.

These declarations belong in the controls class, not the base one, because only the controls use them. For image lists I need LVM_SETIMAGELIST with LVSIL_NORMAL, LVSIL_SMALL and LVSIL_STATE, and on the tree side TVM_SETIMAGELIST with TVSIL_NORMAL and TVSIL_STATE. That way the shell's system image list can be handed over directly instead of copying icons into a managed ImageList. TVM_SETEXTENDEDSTYLE with TVS_EX_DOUBLEBUFFER turns on the tree's native double buffering. Its wParam is the mask and its lParam the value, which matches how TreeViewEx passes them. SetWindowTheme from uxtheme, called with "explorer" or null, switches between the Explorer look and the default theme.

For group headers I need LVM_HITTEST with an LVHITTESTINFO that includes iGroup, plus the LVHT_EX_GROUP_HEADER and LVHT_EX_GROUP_COLLAPSE flags. I also need a SendMessage overload that takes that struct by ref on a HandleRef. The existing hit-test structure just above it carries only pt, flags and item, so it cannot report a group. I will keep it for its current callers and add the larger one next to it. I still need to check how the hit test has to be sent so that the extended group flags come back, because the plain call probably reports items only.

For drives I add WM_DEVICECHANGE with DBT_DEVICEARRIVAL, DBT_DEVICEREMOVECOMPLETE and DBT_DEVTYP_VOLUME, and a DEV_BROADCAST_VOLUME layout. The handler should read the header's device type first and only treat lParam as a volume when that type is DBT_DEVTYP_VOLUME. It then walks dbcv_unitmask, where bit 0 is drive A. The struct ends in a short flags field, so sequential layout pads it to the native size, which is what I want. WM_NCPAINT, GWL_STYLE, WS_HSCROLL, WS_VSCROLL, SB_HORZ, SB_VERT, GetWindowLong, GetScrollPos and LVM_SCROLL let the list know whether its scroll bars are showing and where they stand, so it can restore or adjust a position. I use GetWindowLong rather than the pointer-sized variant because GWL_STYLE only needs the style bits, which fit in an int on both bitnesses.

I also widen the header comment so it mentions tree-view and device messages and themes. Because this class derives from the base native methods, I have to confirm that none of the new names already exists there. A duplicate would hide the inherited member with only a compiler warning instead of failing. I also have to check that the (HandleRef, int, int, int) SendMessage overload TreeViewEx relies on is really available, from this class or the inherited one.

A test should pin the constant values against the SDK headers. LVM_FIRST + 3, + 18 and + 20, TV_FIRST 0x1100 with + 9 and + 44, 0x0219, 0x8000 and 0x8004 are the easy ones to get wrong. It should check that Marshal.SizeOf of LVHITTESTINFO is 24 and of DEV_BROADCAST_VOLUME is 20. A small check should also cover the unitmask-to-drive-letter mapping on a hand-built struct.